The "nearest outlet" button in the prize redeem panel can stop responding. If location services are off, a popup asks the user to turn them on, and after that every further tap on the button does nothing. The same happens when the nearest outlet comes back with an image address that is not valid: the popup opens without the outlet's name, and the button stays dead. Both cases should leave the button usable again, and the outlet name should show even when there is no valid image. Separately, items placed on the character should be set with no rotation.

Today `hasClickedNearestButton` guards against repeat taps and is only cleared by `FlagNearestButton`. That runs at the end of `GetOutletImage`, which also fills `txtNearest`. Two paths never get there. In `StartLocationService`, when location is turned off, the code shows the LOCATION popup and returns with `yield break` without calling the callback. In the outlet response handler, when `Uri.TryCreate` fails on the image address, `GetOutletImage` is skipped. The doc comment and the inline comment even describe the guard staying set as the expected behaviour. That is exactly the bug.

I could route everything through the callback or through `GetOutletImage` with a null URI. Changing the callback contract, though, would affect its callers, and `GetOutletImage` probably assumes it has a real request to make. So I clear the guard where each path ends. In the location case I set `hasClickedNearestButton = false` right after showing the popup. In the bad-URI case I add an else branch that sets `txtNearest.text = name` and starts `FlagNearestButton()`, so that branch mirrors what the image path does at its end. Both comments need updating to match.

Unrelated but small: the item's `localRotation` is built as `new Quaternion(0,0,0,0)`. That is a zero quaternion, not the identity, so it should become `Quaternion.identity`.

Tests should check three things. With location off, the popup appears and a second tap is accepted. An outlet with an invalid image address shows its name and leaves the button usable. A placed item ends up with the identity rotation.